When a download server's address includes a port (for example http://host:8080/), the host name the updater takes from the server address still carries the ":8080". Anything that uses this host then gets the wrong value. Separately, the check that keeps a download's relative path inside the target folder assumes backslash separators, so it misbehaves on Linux and Mac. Both should work for any port and on any OS.

The host extraction cuts off the scheme up to "://" and then everything from the first "/", and returns the rest. With a port, that leaves "host:port". I can't simply cut at the first ':', because an IPv6 literal such as [::1]:8080 has colons inside the brackets. So I strip from the last ':' only when it comes after the last ']'. That also covers a bracketed address with no port, where the ']' comes after every colon. The same extraction exists in a sibling file, and it needs the same treatment so the two stay consistent. A test should check a plain host, host:port, and a bracketed IPv6 address with and without a port.

CombineWithin resolves the base directory and the combined path, trims a trailing '\\', appends '\\', and checks the prefix. On Unix, GetFullPath returns '/'-separated paths, so the appended backslash makes the prefix check fail for every path below the base directory and valid paths are rejected. Using Path.DirectorySeparatorChar for both the trim and the append fixes this. A test should confirm that a nested path is accepted and a "../" path is rejected on the current OS.